In the ABB types component, the document returned by OnPingDocument is stored in a variable named with a bare underscore. That variable is then read to subscribe to ObjectsDeleted, which is misleading and hard to follow. The handler wiring should read clearly, with the same behaviour as today.

The method calls _SYRONIXCompManager.CheckVariableNames_and_StoreProgramData after the text is queued. It then takes OnPingDocument() into a local named `_`. If that is not null, it detaches DocumentObjectsDeleted from ObjectsDeleted and attaches it again, so the handler stays attached exactly once. In C# a local named `_` declared with var is a real variable, not a discard, and the code relies on that. Still, to a reader the underscore says "value ignored" while the next lines read it three times. Renaming it to `doc` fixes that at no cost. The flyby code in another file also now uses plain, role-based names, so the same clean-up fits here.

I am renaming only, not reworking the block. I could turn it into a null-conditional call, but the -= then += pair under one null check is the intent, so I keep the `is null` guard and the order. Behaviour is unchanged: a null document still skips subscription, and repeated runs still leave one handler. A test could confirm that solving twice still fires DocumentObjectsDeleted once on deletion.